Relative-path helpers cut rooted paths wrongly. A sibling folder such as "web2" is treated as inside root "web". Results keep a leading separator ("\a.js" instead of "a.js"). A rooted path outside BasePath gets mangled. Paths inside the root should be relative, and paths outside it should come back unchanged.

FileNDirectory.GetRelativePath tests whether the file is inside the root with a plain case-insensitive prefix test against relativeRootPath. That matches "web2\a.js" against root "web". It then removes relativeRootPath.Length characters, so when the root has no trailing separator the result starts with one. GetRelativePath on BasePath only checks Path.IsPathRooted and then strips BasePath.Length characters, whether or not the path starts with BasePath. I normalise the root to exactly one trailing separator, trimming both separator kinds first. I use that normalised root for the prefix test and for the removal. For BasePath I add a case-insensitive StartsWith guard and return the path unchanged when it fails. Comparing folder by folder would also work, but the prefix test with a separator is enough and keeps the code small.

I am extending the existing test in the tests file, which I rename. Under a temp "web" root, "web\js\a.js" should give "js\a.js". A file under "web2" should come back whole. The BasePath variant probably deserves a similar check.